In the plasma demo's OnDraw, the local that holds the scaled frame time is named `draw_uv`. That name suggests a texture coordinate, so the uniform setup is confusing to read. The variable should be named for what it is, elapsed time, and rendering should not change.

In OnDraw I compute `(float) Application.Current.FrameTime * 2.0f` and store it in `draw_uv`. I then pass it negated as uniform 2, multiplied by `this.a` as uniform 5, and through Sin and Cos scaled by 2 as the Float2 for uniform 7. None of that is a UV; it is an animation clock. The misleading name is the whole problem. I rename the local to `time` and leave every expression as it is. I considered inlining the FrameTime expression at each use, but it appears four times, so keeping one local with an honest name reads better.

The matching test names its expected value `uv`, and I rename it to `time` as well so the test and the code read the same way. Its assertions on the "c", "f" and "h" uniforms don't change, because nothing sent to the shader changes.